Loading the GPO list, or searching it, breaks when a Group Policy container in the directory has no displayName value. Such a GPO should still appear, named by its ID taken from the entry name. Searching for a GPO by name should also report its lock state correctly, for example Locked "Yes" with Available status when it is locked but not checked out.

The listing code guards with `sr.Properties["displayName"] != null` and later reads `sr.Properties["displayName"][0] != null` to pick between the display name and `sr.GetDirectoryEntry().Name.Substring(3)`. Indexing the search result properties for an attribute the entry lacks probably returns an empty collection rather than null. If so, the guard never catches anything, and `[0]` on the empty collection throws before the fallback can run. The check that means what the comments say is whether the collection has any values. I'll use `Count > 0` in both places. That keeps the check-out-tag filtering for entries that do have a name, and lets nameless entries fall through to the "CN={ID}" → "{ID}" fallback. The `Name.Substring(3)` fallback assumes a "CN=" prefix, which the comment already states.

In the search path, the application settings file is read with `XmlHelper.ReadXml(_gpoAppSettingsPath)`. I'll pass the existing `gpoappsettings` instance as a second argument. The one-argument form probably doesn't populate the settings object the way the lock and status logic below expects. I still need to check the helper's overloads and the other call sites to confirm this matches them. A test should lock a named GPO, search for it by name, and pin down a single row with its ID, Locked "Yes" and Available status. The display-name fix should be covered by listing a GPO that lacks the attribute.